Two bugs block finishing a level. After a box is tapped without being dragged, the next drag on any box is ignored. And when a box is dragged down into an empty cell left by a cleared line, it falls out of the board's bookkeeping instead of taking that cell, so the line can't be completed. Both moves should work normally.

The touch-down handler in GameMain only starts a move when mGameStatus is WAIT. It then sets the status to MOVING. A plain tap probably never moves far enough to reach the code that puts the status back, so the game stays in MOVING and every later touch-down is rejected. I'll let touch-down start a new move when the status is WAIT or MOVING. The other option is to reset the status on release after a tap, but I haven't traced every release path. Relaxing the guard covers all of them in one place. The existing 0.1f start-time check and the bounds checks stay as they are.

The second bug is in the branch that moves a box down into an empty cell, where mRoleList at row y-1 is -1. It copies the empty target into the start cell and then clears the start cell. That drops the box's role, and its GameObject loses its place in mBoxObiectList. I'll turn both assignments around so the start cell's role and object move into row y-1 before the start cell is cleared.

For tests, a small helper will do a quick one-cell drag across a frame or two. One test will tap a box and then drag another, and expect the win. A second test will clear a line and flick a box down into the gap. It should expect no roleBox left on the board and the win screen.